Extended properties set on a TentativelyAcceptItem are written at the very end of the request XML, after ReferenceItemId. That breaks the element order the schema expects and can get the request rejected. They should be written where item elements belong, after Body and before Sender.

Right now the serializer writes the fixed elements in order: Body, then Sender and the other message-level elements, ending with ReferenceItemId. After all of that, it loops over extendedProperties and appends each one through ToString. The comment there says extended properties "go last". That is the cause. ExtendedProperty is an item-level element, and the schema puts item elements before message elements. Putting it last puts it out of sequence whenever a property is present. The fix is to move the same loop so it runs right after the Body block and before the Sender block. The serialization call stays the same. Nothing else in the sequence moves.

The same mistake shows up in the sibling response-item serializers, which also append extendedProperties last. They need the same move, and their comments should drop the claim about going last. Nothing changes when the list is empty. A test should set Body, Sender, ReferenceItemId and two extended properties, then check two things: the properties come after Body and before Sender, in the order they were added, and ReferenceItemId comes right before the closing TentativelyAcceptItem tag.